Clicking the Campaign button on the main screen opens another marketing campaign window every time, even when one is already open. The other screens are not duplicated this way. It should bring up only one campaign window, and that window should open as a blank new campaign.

In btnCampaign_Click the guard calls FormLoaded("frmCampaign"). The form it then creates is frmMarketingCampaign. FormLoaded probably matches on the form's name, which is why the related handlers are also being fixed to pass the bare class name without ".vb". If so, "frmCampaign" never matches anything, the early Exit Sub never runs, and each click builds a new window. The fix is to pass "frmMarketingCampaign", the name of the form that is actually instantiated. Renaming the form would be the wrong fix. I still need to check how FormLoaded compares names, and whether case matters.

The new form is also created without any mode set, so what it shows on opening depends on whatever default it has. I will set SetMode to Mode.NewBlank before Show, so the button always starts a blank new campaign. I should confirm that frmMarketingCampaign exposes that property and enum value, and that this mode does not expect a campaign ID.

A test should check two things. First, a second click while the form is open does not create a second instance, and the cursor is still restored afterwards. Second, the first click opens the form in blank new mode.